After the point-cluster constructors changed, the two places in the density scan that create the noise group and each new cluster from a fresh list no longer resolve cleanly. Clusters must still be built around those same editable lists, since points are added to them afterwards.

The scan creates the noise cluster around noiseList with number -1 and keeps a reference so it can add noise points later. Each real cluster is created around a new List<T> numbered clusters.Count, and sPt.Item is then added through cluster.Points.Add. Both calls pass a plain List<T>. PointCluster<T> probably has more than one constructor taking a collection now, so a List<T> argument is either ambiguous or ends up at an overload that I do not want. That would matter most if the other overload copies the items or wraps them read-only; the helpers such as MakeReadOnly suggest this could be the case. Then later adds would be lost or would throw.

I cast both arguments to ICollection<T> so the overload that keeps the caller's collection is picked explicitly. The OPTICS code does the same. I keep noiseList and the cluster numbers as they are. A test should check that points added to noiseList after construction appear in the -1 cluster. It should also check that cluster.Points.Add works on a new cluster.